Several parts of the add-in and test runner use meaningless or misleading local variable names, such as `para`, `var`, `str2`, `str4` and `fail`. This makes the code hard to read and maintain. Rename them so each name describes what it holds, with no change in behaviour.

In the method that writes the method-to-test mapping to XML, the loop variable over `_MethodsToTests` is called `para`. That says nothing about what it is: a pairing of a method key, with `ClassName` and `MethodName`, to its list of tests. Each entry becomes a "Method" element with "Class" and "Method" attributes, plus one child element per test from `CreateTestElement`. I'll rename it to `mapping` and leave every attribute name and the element structure alone, so the saved file stays identical.

The same clean-up applies elsewhere. The grouping loop in the test runner uses `var` as an identifier, and its `.Select(mg => mg)` adds nothing. The output-path helper uses `str2` and `str4`. The TRX parser has a capitalised local `TestRun` and a descriptor called `fail`. These are pure renames, so the existing tests should still pass unchanged. Any check worth keeping is that the serialized XML is the same byte-for-byte.